In the party lobby, a member's slot in the player list can show a blank or stale name, fame value and flag. This happens when the slot's info panel was hidden at the moment the member's data arrived, for example a freshly filled slot or one switching to Ready or Battle. The Battle panel's label can be missing for the same reason. Whatever state a slot ends up in, its visible panel should always show the current member's level and name, fame and flag. Tests should check that the name sits under the PlayerInfo panel when a member is Ready.

Right now the member branch of the item does three things in this order. It calls CreateCharacter on the party view. It immediately writes Name_Label and Fame_Label through fcUIManager.SetUILabel, toggles _go_player_level and applies SetFlagDataUI. Only after that does it pick a state through SetUI: Battle before Ready before PlayerInfo. SetUILabel skips inactive objects. So when the PlayerInfo panel is still switched off, because the slot was empty or was showing Inviting or Loading, those writes are dropped. The panel then becomes visible with whatever text it held before. Fame_Label has the same problem, because it is written before _go_player_level is switched on.

SetUI has the same ordering fault. It writes Battle_Label, using either the battle text or GT_Party_GameOff, before the loop over _go that activates the panel whose name matches the state. On the first switch into Battle, the label is therefore written into an inactive panel and lost.

The fix is to order things so that each view is shown before it is written to. In SetUI I move the _go activation loop up, together with the Ready-to-PlayerInfo name mapping, so it runs before the loading toggle and the Battle_Label write. In the member path I move the label, badge and flag writes after the Battle/Ready/PlayerInfo choice, and I activate _go_player_level before writing Fame_Label. I could instead make SetUILabel write to inactive objects. But that helper is shared across the UI and probably skips inactive objects on purpose, so changing it here is riskier than fixing the order locally.

Edge cases: Ready has no panel of its own and reuses PlayerInfo, so the name mapping has to run before the activation loop. Otherwise the Ready slot would switch every panel off. Once the writes sit after the state chain they are no longer inside the member block that ends with CreateCharacter. I still need to confirm that this point is only reached when _member_info is set. The earlier return and the comment on Battle ("only entered for a filled slot") suggest it is, but an empty slot must not dereference _member_info.character. SetFlagDataUI moves along with the labels. It probably doesn't depend on activation, but keeping it with the member writes keeps the ordering simple.

For tests, the party test that waits for the friend's Ready should match Ready, then PlayerInfo, then Name_Label with "Lv.1" and the friend's name. That shows the name really lives in the active PlayerInfo panel. The "not ready" assertion should use the same pattern. Once the leader has left, the remaining member's lobby should not mention the leader's name anywhere in the player list. Its visible markers should be exactly the member's own Flag, Master_Icon and FameBG, three in total.